When a player forfeits from the game row, the server already credits the opponent with a win and records the forfeit. On the winner's device, though, the forfeited game should end cleanly. Bob sees the "ALICE left the game on Classic." notification but gets no "Your turn against" toast, and the game is gone from the Games list.

Today the forfeit flow has been checked only from the server side: the test confirms that Bob's _User record gets a win and Alice's gets a forfeit. Nothing checks what the winner's client does afterwards. Probably the winner's device still treats the game as live, so it may show a "your turn" toast against Alice and keep a Classic button under Nav Games. The fix belongs wherever the client handles the forfeit push and builds the game list. That code still needs a look to see how it tells a finished game apart from one waiting on a move. I would rather mark the game as over than special-case the notification text, so the toast and the list stay consistent.

For the test, I extend the existing forfeit test instead of writing a new one, and rename it to say so. I point run.device at Bob's folder and relaunch. I assert that the OneSignal notification line appears and that "Your turn against" does not. On the second screen capture I assert that nothing matches "button \w+ Classic".